When a device reply comes back close to the GETCMD_EXIT timeout, the timeout can still fire while that reply is being logged and overwrite it with an error. Once a reply has arrived, it should be kept and evaluated, not replaced by a timeout.

Right now the get routine stores the result of SOCKET.SingleSendAndReceive in KEYWORDVAL. It then builds the "{ key } = " debug string and calls DEBUGPRINT, and only after that calls CancelWait("GETCMD_EXIT"). So the time spent formatting and printing is part of the period in which the wait can still expire. The GETCMD_EXIT callback probably reports a timeout error and overwrites the result, so a reply that is already in hand can be lost. The comment says the late cancel is on purpose, for slow replies. But once the timeout has fired, cancelling does nothing either way, so cancelling late gains nothing.

I'll move the cancel to directly after the reply is stored, before the logging, and rewrite the comment to match. The empty-reply and "error" checks that follow stay as they are. A test should check that a reply arriving near the timeout is logged and evaluated, not turned into an error. It should also check that a true timeout, where no reply arrives, is still reported.